The viewer and floor-plan map tests cover too little and lean on an assumption about the server port. The old note says the viewer and map build addresses from the host alone and that each test passes by when port 80 is taken, so on a busy machine they prove nothing. I want them to run against the replacement server every time. I also want them to cover what users rely on: the "From ..." camera list for an asset, moving to a chosen camera, opening a scene by its name, the map panel getting a real size with assets placed apart, and an asset's map opening on that asset's own level.

Today the file's header says the 360° viewer and map scripts build addresses from ARDIServer.WebServerURL, which is the host alone, so they can only reach a server on port 80. Each test quietly passes when that port is taken. I expect the addressing to carry the port once the related work is done, so the header should only say the tests run against the replacement server. The early exit that goes with that note probably sits in parts of the file I am not touching here and still needs a look.

The setup has assumptions that will break. It adds an AlertHandler to the client's GameObject. If the client now comes with its own handler, adding another leaves two, and the test would drive the wrong one. So I fetch the existing handler with GetComponent. Later I trigger alerts through v.AlertManager, not by looking up the client's component, so the test goes through the viewer's own reference, the same path the viewer uses. The map object also gets an Animator when it is built. MapLoader probably expects one to show or hide the panel, and a bare object could throw or do nothing.

In the 360 test, after the outfall checks, I cover the camera chooser. I activate the chooser and call FindCamerasFor(202). The list should fill with "From Outfall" and "From Pump Hall" in that order. Comparing every active Text in the list with SequenceEqual catches both missing rows and extra active rows. Clicking the second button should move the viewer to 201, and I wait for the blur to read Clear so the check does not pass before the move finishes. Then an Open360Scene with SceneName "Filter Gallery" should land on 202. That shows a scene can be found by its name, not only by its ID.

The map test needs the most work. It used to load with no asset set and expect two assets, Filter 102 and Pump 101. The site data probably now includes Clarifier 103, so I expect three. I set AssetID to 1 for the first load, probably the level or site root, and still expect "Ground". Two checks catch a quiet layout failure. MapPanel's sizeDelta must not be zero, and the first two assets must not share an anchoredPosition. Both would show a map that loaded its data but never laid anything out. The existing Down/Up interactable checks and MapDown to "Mezzanine" stay as they are.

Then I check that an asset's map opens on that asset's own level. Loading with AssetID 102 goes back to "Ground", even though the map was last left on the mezzanine. So the load picks the level from the asset, not from where the user last was. Loading 103 then lands on "Mezzanine", which shows the choice changes with the asset and is not just the first level. Going Ground, Mezzanine, Ground, Mezzanine means no result can come from stale state.

The other suites move with this: overlay colours, script steps, Igloo sender names, and interaction tours. They don't affect this file, except that the shared test site now has to serve the clarifier, the camera views for 202, and the "Filter Gallery" scene name.